When a member picks a supplier from the list for a service type, the choice is sent through the hand-added (NP) supplier assignment, and nothing records that this service type now has its supplier. The type can keep showing as still needing one. Picking a supplier should save it under the current move's entry for that location and service type, and mark the type as chosen. The remove screen is being reworked the same way, so the two should stay consistent.

Today SelectSupplier reads the move's service types with GetServiceTypes(_currentMove.MoveId) and finds the entry matching the current location and service type id. If no supplier with the same Id is there, it calls AssignNPSupplier with a MoveSupplierModel. The service contract says NP methods are for suppliers the member adds by hand, kept apart from the standard ones, so a supplier picked from the list is going down that path. No done state is kept for the type either. The remove screen is moving to reading the list through GetCurrentMoveSuppliersDone and saving the whole list with UpdateCurrentMoveSuppliersDone. Selecting should do the mirror of that, not keep the assign call with a flag update added on top.

The plan is to read through GetCurrentMoveSuppliersDone, set IsDone on CurrentSupplierType, and save it with UpdateCurrentMoveSupplierDone. Then I add the supplier to the matched entry and save the whole list. The fresh list holds its own copies, so the matched entry needs IsDone set as well. Otherwise the list save would write false back over the flag. When the supplier is already present, nothing is saved and the screen still closes. I still need to check how the lines just before the duplicate lookup handle a missing entry, and whether _currentMove is still used anywhere. A test should pin down both saves carrying the flag as true, the supplier appearing in the saved list, and no saves on a duplicate while the close still happens.